The value resolvers in this file (location, user, device, style lookup, and the application and application-item getters) reach the running application, its current item, the signed-in user and the device location through an unclear global hub, UBL.ZBL.H, and its terse members G, U and MyLocation. The rest of the code base is moving to the named app-data services for this state. These resolvers should read the same state through that service layer instead. Every value they return must stay exactly as it is, so bound expressions and styles behave the same.

Here is what the file does today. The location resolver returns latitude or longitude from UBL.ZBL.H.MyLocation, depending on which of two name pairs matches, and returns an empty string for any other name. The user resolver takes the ApplicationUserInstance from UBL.ZBL.H.G and, if it is not null, answers email, full name, level and a composite identifier. That identifier is built with XEL.Q from WSL.Q of the user's AccountId and WSL.Q of the application's Id. The device-side resolver builds a similar identifier from the user's Id. The style lookup uses the data object as a Pelvedor.Style when it can. Otherwise it falls back to UBL.ZBL.H.U.OT, and returns null when UBL.ZBL.H.U itself is null. The ApplicationItem getter fills its field from UBL.ZBL.H.U the first time it finds the field null, and GetApplication simply returns UBL.ZBL.H.G.

The problem is coupling, not wrong output. G, U and the hub tell a reader nothing about what they hold. Other files are already being moved to explicit services. Settings go to IApplicationSettingsService.LoadValue/SaveValue, notifications to INotificationService, and the current application to IApplicationService.CurrentApplication. If this file keeps the old hub, the codebase ends up with two ways to reach the same state, and the hub can't be retired.

I'll do a direct one-for-one swap. G becomes Pelvedor.AppData.Services.IApplicationService.CurrentApplication, U becomes IApplicationService.CurrentApplicationItem, and MyLocation becomes IUserLocationService.MyLocation. The code also suggests another route: passing the application or a service instance into each resolver. But the resolvers have parameterless constructors, such as UserResolver(), and whatever creates them would have to change too. That spreads well beyond this migration, and the static accessors match what the other files use. I'll write the namespace out in full here, as the sibling conversation-stream and users-resource files do. Two of the other files use the shorter AppData.Services form, which depends on their surrounding namespace.

Edge cases come from keeping the same reads in the same order. The zk != null guards in both resolvers stay put, and so does the null check on the current item before .OT is read. The identifier expressions read the current application twice, once for the user and once for Id, exactly as they read G twice today. So the result depends on the service handing back the same object both times, just as before. The ApplicationItem getter still caches only when its field is null. This only holds if CurrentApplication and CurrentApplicationItem really return the same objects the hub's G and U did, and IUserLocationService.MyLocation the same location object. I still need to look at how those services are wired before I trust the swap.

Beyond this file, every remaining UBL.ZBL.H use across the project needs the same treatment. That no longer covers the settings calls, the notification creation and cancellation, or the ScriptScope variable access, which are already being moved. After that I'll check whether anything still depends on the hub. If I leave some callers on the old path, the two sources could drift apart.

Tests should pin down the values. With a known current application, user and location, the resolvers should return the same latitude, longitude, email, full name, level and composite identifiers as before. The user resolver should still return nothing when there is no application user. The style lookup should return null when there is no current application item, and should use its OT when there is one. GetApplication and the ApplicationItem getter should return the service's current application and item.